Parsing of two-digit-year ASN.1 timestamps depends on the machine's current culture. On some locales a valid 10- or 12-digit time string can end up with the wrong date or fail to parse. Results should be the same on every machine, whatever its regional settings.

Right now the ASN.1 time parsing takes the timestamp string `ts` and, depending on whether its length is 10 or 12, calls `DateTime.ParseExact` with the format "yyMMddHHmm" or "yyMMddHHmmss". Both calls pass `CultureInfo.CurrentCulture`. The encoded value is a fixed, machine-neutral format, but the culture still affects how ParseExact reads it. Most notably, the culture's calendar decides how `yy` is read. A non-Gregorian default calendar, such as Thai Buddhist or Hijri, would give a very different year. So one certificate or structure decodes differently depending on where it runs.

The fix is to pass `CultureInfo.InvariantCulture` in both branches, which gives Gregorian parsing with no locale dependence. I'm not going to build a custom `DateTimeFormatInfo` or parse the digits by hand, because invariant culture is the idiomatic fix. The length checks and the MinValue fallback for other lengths stay as they are. A test should set the thread culture to something like th-TH, parse a known 10- and 12-digit value, and check the year, month and time it gets back. Other ParseExact calls in the project probably deserve the same look.